The localized controls (LangButton, LangLabel, LangGroupBox) have moved from jalsaRen.Core.GUI.Lang into jalsaRen.Core.GUI.Common.Lang, but the designer code of the MS SQL connection dialog (MSSqlConnectionPageForm) still refers to them by the old fully qualified names. As a result the dialog no longer compiles, and the Visual Studio designer cannot load it. The dialog should build and open exactly as before: same buttons, labels and group boxes, same layout and behaviour. The only difference should be that it uses the controls from their new namespace.

The InitializeComponent method of MSSqlConnectionPageForm creates every localized control with a fully qualified type name: btnOk, btnCancel, btnRefreshServers and btnVerifyConnection as jalsaRen.Core.GUI.Lang.LangButton; lblDescription, lblTitle, lblSelectServer, lblUserName, lblPassword and lblChooseDatabase as LangLabel; gbServer, gbCredentials and gbDatabase as LangGroupBox. The private field declarations at the bottom of the designer file use the same qualified names. The DevExpress editors, the PictureBox, the Panel and the ImageCollection are not part of this move and do not need to change.

The cause is simple. These controls now live under jalsaRen.Core.GUI.Common.Lang, and a fully qualified name does not rely on using directives, so the old paths simply fail to resolve. The neighbouring controls are being updated in the same way. The ICQ and MSN boxes, the address editor and the item-name picker all switch their LangLabel construction to the Common.Lang path, and some of them also add a using for jalsaRen.Core.GUI.Common.Lang.

In this file I could add a using directive and shorten the names. But this is designer-generated code, and the designer always writes fully qualified names. It would rewrite them on the next save anyway. So I keep the full form and only swap the namespace prefix, jalsaRen.Core.GUI.Lang becoming jalsaRen.Core.GUI.Common.Lang. That keeps the file in the shape the designer itself produces, so its next save does not reformat it into noise. I will not add an alias in the jalsaRen.Core.GUI.Lang namespace that points back to the new types. That would hide the move instead of finishing it.

The main risk is a declaration and its construction drifting apart. If a field is declared with one type and created with another, the build fails with a conversion error. So every field I touch has to change in both places: the thirteen localized fields in InitializeComponent and the matching thirteen declarations. I will also check that nothing else in the designer file, such as property settings or event wiring, names the old namespace. The non-designer partial class of the dialog may also have a using for jalsaRen.Core.GUI.Lang. I still need to check that, and whether it now needs Common.Lang instead, if it touches these types by short name. The .resx resources are keyed by control name, not type, so they should be unaffected. That is worth confirming once the designer opens the form.

Beyond this dialog, other forms and controls across the GUI assembly carry the same stale references. The sibling changes also clean up now-invalid usings, such as jalsaRen.Core.GUI.PIM and Common.MenuItems, and add aliases where names collide, such as OutlookItem and ILocalItemStore. Those are separate files, but the whole set has to land together for the assembly to build.

Verification is mostly that the project compiles and that the form opens in the designer without errors. A useful check is to open MSSqlConnectionPageForm and confirm the banner, the three group boxes and all the localized captions still show. Clicking OK, Cancel, Refresh and Verify Connection should behave as before, since no behaviour changes. A cheap guard is to search the solution for the string jalsaRen.Core.GUI.Lang.Lang. There should be no hits left in designer code.